In GetPanel, the branches that show and grant reward props (cover, magnet, revive) have stray doubled semicolons after some statements. This is leftover noise that draws analyzer warnings about empty statements and makes the reward code look sloppy. The goal is to remove it so the code reads cleanly, with no change to how prop counts are displayed or credited.

In GetPanel's handling of each GetPropType, the cover branch fetches the prop with GetPropInfo(1) and ends that statement with an extra semicolon. The kMagnet and kRevive branches do the same after setting labMagnetNum.text and labReviveNum.text from the "GetPanel_GetNum" localization string. Each second semicolon is an empty statement. It has no effect at runtime, but it is the kind of thing analyzers flag and readers trip over. The fix is simply to drop the extra semicolon in all three places. The label text, the prop ids 1, 2 and 3, the nNum increment and the SetPropInfo call stay exactly as they are.

This is part of a wider warning cleanup, so nothing here needs a compensating change elsewhere. I also notice a trailing space after the GetPropInfo(2) call in the magnet branch. It is harmless, and I'm leaving whitespace alone to keep the edit minimal. No test can tell the before and after apart at runtime. The check is that the project builds and that claiming a reward still shows the right count and adds it to the matching prop.